The password settings dialog has no UI test. It should accept only after the user asks to change the password, enters the current one correctly, and confirms the new one. A regression there could let a wrong or mistyped password through unnoticed.

The existing tests in this class cover dialogs such as PasswordProtectionUnlockDialog, which keeps the password only on OK. Nothing covers PasswordSettingsDialog, which is built with the current password. The flow I want pinned is this. buttonOK starts disabled. Clicking buttonChange shows textBoxPassword. The confirm box masks input with '*'. A wrong current password yields Resources.IncorrectPassword. A mismatched confirmation yields Resources.CannotConfirmPassword. After either error, DialogResult stays None.

I'll write one fact that walks the dialog through that sequence rather than several small ones. The states build on each other: the errors only matter once the change fields are open. I'll drive it with the Modal helpers, Find and Click, that the other tests use. For the Submit call, I'll probably need a helper in the class that fills the three boxes, presses OK and returns the shown message, or null if there is none. Its exact form still needs a look. The final valid submit must return null, set DialogResult to OK, and expose "new" through Password.